The widget module has no tests yet. Its behaviour needs pinning: starting an installed app, opener info, finishing back to the opener, and the update check that asks a server and reports name, size, url and version. Writing those tests now means copying the callback-string helper, the wait-for-answer helper and the local HTTP server out of the network tests. That server also cannot play an update endpoint and does not record the query string a request carried. The widget tests should reuse the existing network test fixtures, with a server that can answer or refuse an update request on demand.

Right now `NetworkTests` keeps its fixtures private. `Cb` builds the guarded "if(typeof(eval(...))==\"function\")" callback string. `Answered` waits until a frame's evals contain a given script. The nested `Server` is an `HttpListener` on 127.0.0.1 that records each request in `Seen` and answers a fixed set of paths: /hello, /echo, /file.bin and /up. Anything else gets a null body. A new widget test class wants exactly these, and copying them would leave two servers and two callback formats to keep in sync. So I'll make the two helpers and the `Server` class internal. Then the other test class can import them with a static using.

The update check needs a reachable endpoint whose answer the test controls. Changing a static table would be awkward here. So I'll give the server a mutable string that the /update path returns. When it is null, the path falls through to the same null answer as an unknown path, which per the doc comment means a 404. That lets one server instance cover both the "update available" and the "server says no" cases within a single test. I'll mark it volatile because the test thread sets it while the listener thread reads it.

A test also has to check what the engine sent, such as the app id, version or platform parameters. That lives in the query, and `Seen` only keeps `AbsolutePath`. So I'll add `Url.Query` as a new last field of the recorded tuple. Because it goes at the end, existing tests that read fields by name keep working. Any code that deconstructs the tuple positionally still needs a look.

The tests should pin down a few things. An update answer is reported with the element text rather than the XML markup, which the string casts in the update callback now provide. A missing answer yields no update data. Installed widgets are found through each folder's config.xml, with the folder as their path, and that scan fix has to ship alongside.